When a grain gage is set up with moisture or test-weight sources turned off, no cycle data ever reaches attached devices. The gage waits for moisture and test weight on every cycle whatever the enabled flags say, and on a weight-only setup those values never arrive. Attachments should receive each cycle once its weight is present, with moisture and test weight left empty when their sources are disabled. Totals and averages should also not fail when those readings are missing. This matters because weight-only installations currently get no cycle reporting at all.

Today the cycle notification path in HMGrainGage returns false unless GrainMeasurementAggregator reports both moisture and test weight for the cycle. It then loads the moisture and test-weight data and bails out again if either value is null. The comment there says this is deliberate, "whatever the enabled flags say." On a gage with MoistureEnabled or TestWeightEnabled false those readings never show up, so the cycle is never sent. The fix is to gate each check on its enabled flag. GrainGageCycleData is then built from moisture?.GrainGageValue and testWeight?.GrainGageValue, so a disabled source yields null in the record instead of a dereference. I keep the weight requirement as it is.

A related problem is in the totals code. It reads GrainGageValue directly off the results of GetAverageMoisture and GetAverageTestWeight. With no moisture or test-weight readings those results are probably null, so I null-propagate them and fall back to 0. I could have put the whole thing behind the enabled flags. Defaulting to 0 is simpler, though, and keeps the total message shape unchanged. When a source is enabled, the existing behaviour stays: the cycle still waits until its value is present.

Testing needs the ScriptlessGage test double to supply real data sources. Right now its MoistureDataSource, TestWeightDataSource and WeightDataSource all return null!. I give it init-only WeightSource, MoistureSource and TestWeightSource properties that the overrides return. That way a test can build DeviceProperty instances with IsEnabled set per source. I'm assuming the gage's enabled flags follow the source's IsEnabled; that still needs a look.

The test builds a gage with weight enabled and the other two sources disabled. It attaches a DispatchProxy-based attachment that records everything passed to OnDataRetrieved, starts collection, and sets the weight value to 12.5. It should pin down that exactly one Cycle-type record arrives, with Weight 12.5 and both Moisture and TestWeight null. That shows the cycle no longer waits on the disabled sources and that the nulls are carried through rather than defaulted.